When the USB receiver's serial port is picked in the port selection window, the choice is saved to the configuration even when the port fails to open. The next start then tries that bad port again. Only a port that actually opened should be remembered.

In the port selection handler of FormCOM, the code closes any open serial port and sets the new name on both MOTEUR.COM and _CL_PortSerie. It then calls MOTEUR.COM.Open() and shows a MsgBox if that fails. After that it writes VAR_PortUSB in the USB section through CL_INI.ECRIRE no matter what happened. A port that is missing or busy is therefore stored as the startup default, and every later launch starts with a port that does not work.

The fix is small. I write the name only when Open() returns True, using the Else of the existing single-line If, and I add a comment saying why. When the open fails, the previously saved value stays as it is. The LOGS_ADD line still records every choice, since it is useful for diagnosis. An exception thrown inside Open() already skips the write, because control jumps to the Catch. A test, if one can reach this path, should check that VAR_PortUSB keeps its old value after a failed open and changes after a successful one.